Project files do not round-trip footage groups correctly, and some valid files are rejected. A group cut down to one member is saved back as a plain single footage, so the group is gone after reload. Deleting a footage that belongs to a group looks for its folder in the wrong place. When a project is loaded, a measurement can carry over from the previous one into the next. Files written by older versions such as 1.5.0 are refused as an unknown version on a 2.0.3 build. All four should work as users expect.

Save() decides whether a FootageGroup is a single footage purely by Count. A group with exactly one member goes under Footages, and a group with more than one goes under FootageGroups. The convention described where groups are added is different: a single footage is a one-member group with the same name as its footage. A real group whose other members were deleted down to one breaks this, because Count alone says "single footage" and the group becomes a plain footage on disk. The test should therefore be the name match. A one-member group whose name equals its member's name is a single footage. Any other non-empty group is a group. I update both Save branches together so that every non-empty group matches exactly one branch's condition, and empty groups still match neither.

DeleteFootage has the same confusion. It always calls Delete(footage), and the doc comment says that removes <path>\Footages\<name>. That is only the right folder for a single footage. A group member's folder lives inside the group's folder. I use the same name comparison there. When the group and footage names match I keep Delete(footage). Otherwise I delete the footage's folder from within the group folder through a group-aware deletion routine, and I still need to check that this routine exists and handles the path correctly. The footage is closed before any removal, and the empty-group cleanup stays as it is. I also update the doc comment and the comment where groups are added, so they describe the name-based rule.

One edge case remains. A genuine group that happens to share its name with its only remaining member will now be treated as a single footage. That is consistent with how single footages are built, but it probably deserves a look at whether group creation can produce such a name. The comparison uses CompareTo, which is the same style the file already uses for names.

In the two loaders, measurement is passed by ref to BuildMeasurement and then handed straight to footage.AddMeasurement. If BuildMeasurement does not assign it, for example for a Type it does not recognise, the object from the previous Measurement element would be added a second time. Resetting measurement to null before each call stops that carry-over. Whether AddMeasurement copes with null still needs checking.

The version check compares each part against the build's part on its own. With a build of 2.0.3, a file marked 1.5.0 is rejected because 5 > 0, which is wrong for an older file. I parse the three parts into locals once and compare them as an ordered triple: a larger major, an equal major with a larger minor, or an equal major and minor with a larger build means UNKNOWN_VERSION. The comment gets rewritten to match. The Convert.ToInt32 parsing itself is unchanged, so non-numeric parts behave as before.

Tests should cover the following. A group reduced to one differently named member saves and reloads as a group, and a single footage still saves under Footages. Deleting a group member removes its folder inside the group folder, not one under Footages. Loading consecutive measurements where one has an unhandled Type does not duplicate the earlier one. With a 2.0.3 build, versions 1.5.0 and 2.0.3 load, while 2.0.4, 2.1.0 and 3.0.0 give UNKNOWN_VERSION.